When a group in a sentence template fails, for example an empty note, the items after the failing variable in that group still run. A full-stop item can then alter text before the group starts, and dropping the group does not undo that. Anna Smith's death sentence ends up with the full stop in the wrong place. It should read "Anna Smith death 1960 (in the spring of 1960)." with the stop outside the bracket.

Right now the IEmitter branch runs every item it reaches. When one returns false inside a group, it only marks groups.Peek().Failed, and the group's output is cut back later. Cutting back removes text appended after the group's start. An end-of-sentence item, though, can change what sits before that start, for example by moving or adding a stop near a closing bracket. So the damage stays. Since I can't undo that reliably, I'd rather not run the remaining items once any open group has failed. I'll check groups.Any(g => g.Failed), not just the top group: an emitter in an inner group whose enclosing group already failed shouldn't run either. Skipping means advancing i and nothing else.

Group ends, alternatives and switches still go through their own branches, so the first alternative that succeeds still stands. I need to confirm that a failed inner group which is popped no longer leaves Failed set on anything still open. Otherwise the rest of the outer group would be skipped, which the class comment says must not happen. I'll update that comment, and add a test on Anna's death with the default sentence format that pins the stop after the bracket.